In the OTA reboot and reconnect logic, two local variable names misdescribe what they hold. The buffer that carries the reboot request is named as if it were a refresh request. The advertised complete local name is stored under a name that suggests manufacturer info. Rename both to match their contents so readers are not misled. Behaviour must not change.

In the branch for the non-St variant, the code builds a four-byte buffer and writes the little-endian value 0x6E8EA170 into it. It then sends the buffer over CharacteristicOtaRequest with WriteType.NoRequest, a 4000 timeout and the DFU cancellation token. The comment inside the branch already calls this a reboot request, yet the buffer is named requestRefresh, which reads like some other command. Further down, during the St variant's scan, the code looks up the CompleteLocalName advertise entry and checks it against "STM_OTA". That result is stored in manInfo, which suggests manufacturer-specific data and could send someone looking for the wrong advertise type.

I am only renaming them, to rebootRequest and localName. Both are locals used within a few lines, so nothing outside these blocks can be affected. The written value, write type, timeout, the null check and the "STM_OTA" comparison all stay the same. Nothing else in the file needs to change. No new test is needed beyond confirming that the build still succeeds and that existing OTA behaviour is unchanged.